After a saved solution is reloaded, a file's source item no longer shows that it is part of a distribution, even though a distribution item is built from it. The editor's views also read the provider's Solution each time a change notice fires, and some notices come while Solution is empty. Both must hold for a reloaded solution, and the save/reload test should check them.

The round-trip test saves a solution, reloads it with TryLoadSolutionAsync and checks that references survive. Today IsInDistribution is a settable flag. Only the reconnect path in the root-moving model code sets it to true, so a loaded file item's SourceItem probably stays false. I am deriving IsInDistribution from a count of owned distribution items instead. SetOwner and Reconnect adjust the count, and Delete on a distribution also deletes its items. That way the flag follows ownership however the items are created or attached. Separately, CloseSolution currently calls SetSolution(null), which sends notices while Solution is null. The editor's views read Solution on every notice, so CloseSolution will drop the solution quietly, and the new solution is announced when it is set.

In the test I subscribe to the provider's PropertyChanged before loading and assert that Solution is not null on every notice. After loading I assert that the pump's file item's SourceItem reports IsInDistribution. Both checks belong to the existing reload scenario, so I am adding no new fixture.